When the portrait change view opens, every portrait card shows the selected mark, including the unreleased third card, even though no portrait is in use yet. The mark should appear only when the view puts it on the card that is actually in use. Until then, cards should not look selected, because that misleads players about which portrait they have.

The host code builds the portrait card from the ChangeCharacterCellNew found in the changecharacterviewnew resource. It nests UseBtn under OpenState and UnOpenBtn under UnOpenState. It already deactivates UnOpenState so the card's default matches what a fresh card should display. SelectObj is left at whatever the prefab has, so every cloned card probably starts with it visible. The view presumably only ever turns it on for the card in use and never off for the others, so the mark leaks onto every card, the third included.

The fix follows the same pattern as UnOpenState. I will find SelectObj on the template card and deactivate it before it gets cloned, and I will extend the comment to say the selected mark stays hidden until the view shows it. I'd rather do that than hide it from the view code, because the template is where the default card state is already defined. The test should open the view with no portrait in use and assert that "SelectObj" does not appear in the tree under UIRoot/Popup/ChangeCharacterViewNew. That covers the unreleased third card too.